The tolerance table's model parameters no longer hold plain doubles; they are probably decimal now. The linearity test setup still hands the linearity tolerance, reference weight, increment and maximum capacity straight to places that expect double: the test parameters, the Weight constructor and the linearity test parameters. C# does not convert decimal to double implicitly, so this code no longer builds. The linearity test, like the other scale tests, needs to build again and keep producing the same tolerance, reference weight, increment and capacity values as before.

In the branch where linearity parameters are available, the setup reads several values from ToleranceTable.Instance.ModelParams.Linearity. When Absolute is set it assigns Tolerance to TestParameters.Tolerance. It always builds the reference weight with new Weight(ReferenceWeight, Unit, Resolution1) and copies Increment and MaxCap into linTestParams. All of those targets take double. The model parameter values have probably moved to decimal. Since C# allows decimal-to-double only as an explicit conversion, every one of these assignments now fails to compile.

I could switch the targets, meaning TestParameters, Weight and linTestParams, over to decimal. That would spread into the measurement and rounding code, which is built on double, and would be a far larger change. Narrowing to double where each value is read keeps the model parameters at their stored precision. Everything downstream stays as it is. The conversion can lose some digits compared with the stored decimal. For tolerance and weight values at scale resolutions that should not matter, but it is worth keeping in mind. Unit and Resolution1 are passed through untouched, and Utilities.GetNumberOfDecimalsFromPrecision still receives Resolution1 directly.

The same casts are needed wherever these parameters are read: the other linearity variant, repeatability, sensitivity, and both eccentricity setups. The eccentricity setups also compare ReferenceWeight.Value against Capacity2, and a mixed double/decimal comparison does not compile either. Any remaining readers of ModelParams still need a look. A test should load known model parameters, run the linearity setup, and check that Tolerance, ReferenceWeight.Value, Increment and MaxCapacity equal the configured numbers. It should also check that ToleranceIsValid is still set only when Absolute is set.